The teacher-side message handler crashes with a null reference in two situations. One is when a student's "apply to host" request arrives while no student is active. The other is when a student-desk or student-head video notice arrives for a student whose video panel isn't registered. Unexpected or late messages like these should be ignored quietly rather than bringing down the classroom UI.

In the CODE.ApplyHost branch, the handler calls ApplyHost(fromAnyChatId) and then reads _activeStudentUser.AnyChatId to decide whether to break. When no student is currently active, _activeStudentUser is probably null and that read throws. The desk and head handling has a similar problem. It builds a key from fromAnyChatId plus PubUtility.STUDENT_DESK or STUDENT_HEAD and calls PanelSet.TryGetValue with an out parameter. On a miss that out value comes back null, because the pre-allocated PanelInfo is overwritten. The next line then dereferences pnlWindowContent.Panel.Height and throws.

The fix is to guard both places and keep the existing control flow. For ApplyHost, a null active user should follow the same path as a different sender, so I extend the existing condition to break. For the panel lookups, I break out of the case when the result is null. Checking TryGetValue's return value would work too, but a null check also covers a registered entry whose value is null. I'm not adding a guard on pnlWindowContent.Panel itself; I'm not changing it here, and it still needs a look. Tests should send ApplyHost with no active student, and desk/head messages for an ID with no panel, and expect no exception and no UI change.